When bandit raiders attack a station and the fight is played out manually, winning because the defender surrenders leaves the station untouched. The station should be burned to Wild ownership exactly as it is when the battle auto-resolves. Today the outcome differs depending on battle mode.

In Map, the path that resumes after a manual battle looks up the attacker from GameCore.CombatInformation.AttackerIndex. It runs BattleManager.HandleBattlePhase and then goes straight to SquadManager.SquadCleanUp. Nothing applies the capture step afterwards. The auto-resolved path probably captures somewhere else, and for bandits that capture means burning the station to Faction.Wild. So a surrender in a manual battle leaves the defender holding the station. The smallest fix is to call attacker.TryCapureStation(attacker.CurrentStation) right after the battle phase. It has to run before cleanup and only when attacker.Alive is true, because a dead attacker must not capture anything. I would rather reuse that existing capture method than copy the burn logic into the battle code, so bandit and normal capture rules stay in one place.

The test goes in the existing map test, after the auto-battle burn check. It spawns a bandit_gang preset with Attack:taganskaya at tunnel_ring and ends two turns. Then it picks the manual battle, surrenders through the battle menu, returns from the result window, and asserts that taganskaya's owner is Faction.Wild.